When several people use the program on the same machine, they share one temporary folder under the system temp path. Because a program start clears leftover temporary files, one user's start can delete files that another user's running session still needs. Each user's start should clean up only that user's own leftover temporary files.

Right now BxTemporaryFileProvider.TemporaryFolder combines Path.GetTempPath() with the product name, falling back to "Bridalio". On a shared machine that resolves to one folder for everyone. So when the start-up cleanup (ForceCleanUpTemporaryFiles) empties it, it also removes another user's files. I'll move the folder into the per-user application data location: SpecialFolder.ApplicationData, then Application.CompanyName, then the product name with the same "Bridalio" fallback, then a "Temp" subfolder. That puts it next to the single-instance lock, so it is separated per user the same way the lock is. I'm not going to build a per-user subfolder under GetTempPath by hand with the user name, because ApplicationData already gives that separation. Directory.CreateDirectory stays, so the deeper path is still created on first use. The class summary should now say "this user's folder".

The test can simulate two users by setting XDG_CONFIG_HOME, which is probably what Mono uses to resolve ApplicationData. It should create a file under an "other" home, switch to a "mine" home, create a file and force cleanup, then check that only mine is gone. It must restore the variable afterwards and delete the scratch homes.